The saved FTP password and the stored storage secret key are written to the application settings as plain text, so anyone who opens the config file can read them. They should be stored encrypted for the current Windows user, while the app keeps reading and using them as before. Users upgrading must not lose a value saved in plain text by an older version: it should still load and be stored encrypted the next time it is saved.

Right now `LastPwd` and `SecretKey` are thin wrappers that pass strings straight to and from `GetAppSettingsValue` and `SetAppSettingsValue` under the keys "last_pwd" and "secret_key", the same way `LastIP`, `LastUser` and the other settings work. I only want to change these two. I'll add two private helpers, `Protect` and `Unprotect`. `Protect` encrypts the UTF-8 bytes with DPAPI through `ProtectedData` using `DataProtectionScope.CurrentUser` and stores them as base64, which fits the string-only settings store. `Unprotect` reverses that. I'm choosing DPAPI over an app-held key because Windows manages the key per user and there's nothing extra to ship or store. The storage format stays the same, so the rest of the settings code doesn't change.

The main edge case is values already saved in plain text. A plain password usually isn't valid base64, so `Convert.FromBase64String` throws `FormatException`. If it happens to decode, `ProtectedData.Unprotect` throws `CryptographicException`. In both cases I return the raw value unchanged, and the next write through the setter stores it encrypted. Null or empty values pass through untouched in both directions, so a missing setting still reads as it does today and an empty entry isn't turned into an encrypted blob.

`ProtectedData` lives in `System.Security.Cryptography`, and on .NET Framework it probably needs a reference to the System.Security assembly. I still need to check the project file for that. Tests should cover a few things: a round trip through the setter and getter returns the original string; the stored raw value differs from the plain text; a plain legacy value and a base64-looking plain value both read back as they are; and an empty string stays empty.